The hub component hard-codes its key dimensions as bare literals in dozens of places. These include 8 assembler slots, 60 storage grids, 2 reserved grids, the 360000/7200 power draw, slot speed 10000, and 6 advertised needs. Some of these figures mean different things in different places: the inner 8 of the feed-level cache is really the per-slot input limit, not the slot count. Changing any one figure means hunting through the whole file and risking a missed spot. The hub's tunable numbers should each come from one named, shared definition, with unchanged behaviour and save format.

Right now the hub class sizes its slot arrays with `new int[8]` in slotIds, lastSeenRecipe, slotFeedLevels, SnapshotRecipes, ExportRecipes and ExportSlotPoolIds. Every slot loop except the speed-boost loop, which runs to slotIds.Length, is bounded by a literal 8. That covers occupancy counting, the debug JSON and F1 logs, the power loop, import and apply, and the index guard. Storage is created with 60 grids, and allocFilters is sized to 60. Reserved grids are `Mathf.Min(2, size - 1)` in two places, and RecordAllocation hard-sets allocReservedCount to 2. The power fix writes 360000L and 7200L in two separate spots. NewAssemblerComponent gets 10000 twice, and the speed boost uses a local const of 10000. The needs list allocates and loops over 6.

The trouble is that identical literals hide different meanings. The feed-level rows use 8 twice, once as the slot count and once as inputs per slot. ExportSlotFeedLevels and the matching import flatten with `s * 8 + k` and require at least `8 * 8` entries. Someone changing the slot count could easily break the per-slot input dimension, or the reverse. The power figures are duplicated in two code paths that must agree, and the reserved count lives in four places.

I'll use the shared HubConst definitions, probably already declared elsewhere in the project, that these values belong to: SlotCount, GridCount, ReservedGrids, WorkEnergyPerTick, IdleEnergyPerTick, SlotSpeedInt and MaxAdvertisedNeeds. For the inner feed-level dimension I'll use MaxInputsPerSlot rather than SlotCount, since that is its actual meaning. I could have added private consts local to this class, but the storage size and power values are presumably referenced by other hub code too. One shared source keeps them in step. Not every literal is a dimension, so I'll leave alone the 1000 in SetRequiredEnergy, the 32 list capacities and the 320 StringBuilder size.

There are some constraints. `const int baseSpeed = HubConst.SlotSpeedInt` only compiles if SlotSpeedInt is a true const, not static readonly, so I need to check that. The feed-level save layout is only unchanged if MaxInputsPerSlot is 8. If it differs, older flat arrays would be read with the wrong stride or rejected by the length check. I must confirm its value before relying on this being a pure refactor. The comments that still say "flat[s*8]", "shorter than 64" and "resets this to 2" describe the current values and should be reread so they don't mislead later. The `Mathf.Min(…, size - 1)` clamp must keep working, so that a 2-grid storage still reserves one grid.

The loops that already combine the bound with an array length, such as `i < ids.Length` and `k < row.Length`, keep their second guard unchanged. Shorter imported arrays are then still handled. SetSlotRecipe-style index checks now compare against SlotCount, which must match the slotIds length for the later `slotIds[index]` read to stay in range. Since both derive from the same constant, that holds.

Tests should confirm that ExportSlotFeedLevels still returns the same-length array in the same order, and that a previously exported array round-trips through import unchanged, with negatives restored as -1 and values capped at MaxIncLevel. They should also check that a fresh hub allocates storage of the expected grid count, that allocReservedCount reports the reserved constant, and that a 2-grid storage still reserves one. The needs result should still hold exactly the advertised-needs count, and the power consumer should get the same work and idle energy after the power fix as before.